In facebookCity's Awake, the GameObject fetched with GameObject.Find("FileManager") is held in a variable called "it". That name says nothing about the object. The three component lookups that follow are harder to read than they should be. The variable should have a descriptive name, and behaviour must stay exactly the same.

Awake looks up the "FileManager" object once and stores it in a local named it. It then pulls three components from that one object: fbWrapper, fileReadWrite and achChk. It also finds achBorder under "Main Camera". The name it makes every later line harder to scan, because a reader has to look back to see which object supplies the components. The obvious fix is to name the local after the object it holds, fileManager. That matches the string passed to Find. I'm keeping the single local instead of calling Find inline three times, which would search the scene again for no gain.

This is a pure rename inside one method, so there are no edge cases in behaviour. If Find returns null, the code fails the same way as before. The achBorder lookup stays as it is. facebookMainMenu's Awake uses the same pattern with it, so it gets the same rename. stateMaintainMusicScript.GetAudioClip's parameter music also becomes the more accurate clipPath. The only test needed is that the project still compiles and the scene loads.